Every view model that reads or writes settings or farm data creates its own `Armazenamento` instance, either inline or as a private field. That instance holds nothing of its own. The storage should be used directly as a single shared facility so callers no longer construct or pass it around.

In the manual-section configuration view model, `Iniciar` builds a fresh `Armazenamento` just to `Ler` the saved widths under the "secao-manual-" key, and `Salvar` builds another one to `Gravar` them. The same pattern appears in the GPS, serial-board, automatic-section and implement-offset screens, in talhão management and in login sync. Some of those keep a private readonly field, and login sync threads the instance through `Sincronizar` as a parameter. Since the login-sync and talhão call sites already refer to `Armazenamento.Fazendas` statically, and `Pasta` is read off the instance, the class probably carries no per-instance state.

I am making `Ler`, `Gravar`, `Alterar` and `Pasta` static and calling them on the type. I prefer this over injecting an instance because nothing varies between instances. The `Armazenamento` class itself has to change as well, and every other caller needs a look. Here the keys and the `CanExecute` logic stay as they are. A test should check that widths saved by `Salvar` are read back by `Iniciar` for the same controller id.